Getting the descendants of a tool fails with an exception whenever one of the parent/child links beneath it has no child id. Such links should still be returned, and the walk should carry on through every other branch so the whole tree comes back.

GetDescendants builds its result through a local recursive function. For a given tool id, that function takes the direct children from GetChildren and concatenates them with the descendants of each child, found by recursing on tpc.ChildId.Value. The comment beside it admits the weak spot: any WcfToolsParentChild with a null ChildId makes .Value throw, and the whole lookup fails. Such links apparently do occur in the data, so the rule "every child link must have a ChildId" cannot be relied on.

I would rather not drop those links from the result. The caller may still care that the link exists, and a link with no ChildId simply has nothing below it. So I keep the children list as it is and filter with ChildId.HasValue only before SelectMany recurses. A test should cover a tree that mixes null and non-null ChildId links at several depths. It should check three things: no exception is thrown, the null links still appear in the output, and the descendants of the other siblings are all included.